The V4.1-to-V3.2 edit-flag converter in CCommon still matches the old member names (Modify, Nothing, ModifyWithNoConvert, PrepareDelete, Destroy, Suggest, Reset). The EEditFlag enums now use a common set of seven states, so this converter no longer lines up with them. Each V4.1 edit flag should convert to the V3.2 flag with the same name. Matching stays by name, not by numeric value. The other version converters are being brought to the same member set, and this one has to agree with them.

Today the function switches on the V41Common EEditFlag value and, for each of seven old member names, assigns the same-named V32Common member to a local editFlag. The value is then handed back after the Select. Those member names no longer match the edit-flag set the converters now work with. The sibling converters (V34 to V41, V40 to V34, V41 to V322, and the Src/Dest one) all move to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter probably won't build against the enums until it follows.

The comment above the Select says members are matched by name because the two enums may give the same flag different numbers. A plain cast would be shorter, but it would quietly map to the wrong member whenever the numbers differ. So I keep the explicit one-case-per-member mapping. I'm also changing each case to Return the V32 member directly instead of assigning editFlag, which matches how the sibling converters are written. One edge case is a V4.1 value with no case. The comment after End Select promises that it yields the V3.2 enum's default rather than raising an error. I still need to check that the code after the Select, and whatever becomes of the local editFlag, keeps that promise now that the matched cases return early.

Callers that pass or compare the old flag names probably need a look too. A test should pin down that each of the seven V4.1 members converts to the V3.2 member of the same name, whatever its numeric value. It should also check that a value outside the seven gives the V3.2 enum's default and does not throw.